When exporting table rows to a semicolon-separated file, the per-cell loop checks the column limit twice, once for the separator and once for the cell text. The output is correct, but the code should check it once so separator and text cannot drift apart later.

Right now, for each td in the row, one single-line If adds a ";" when cellIndex is above 0 and below columnCount. A second single-line If adds the tag-stripped OuterHtml when cellIndex is below columnCount. Both tests share the bound `cellIndex < columnCount`, stated twice. If someone later changes one copy, say to include a trailing column, the separators and cell text would no longer match and the rows would come out misaligned. I can also read the combined `And` condition too quickly and miss that it only guards the separator.

I'll wrap both actions in one block guarded by `cellIndex < columnCount`, and keep the `cellIndex > 0` separator check inside it. The output stays the same. The first cell gets no leading ";", cells at or past columnCount are skipped completely, and cellIndex still goes up for every cell. Nothing else needs to change. A test should confirm the same lines for a row shorter than columnCount, one exactly equal to it, and one longer, with no trailing separator in any case.